Redundant casts make the grid code in this form noisier than it needs to be. Row tags are stored and read back with explicit casts to object, even though every value already converts to object implicitly. The code should be tidied up with no change in behaviour, matching the same cleanup being done in other forms.

This file fills a DataGridView with Despachante objects and stores each one in the row's Tag, and the Tag is typed as object. In CellMouseClick the handler reads the Tag back into _selectedObject. In both places the value is wrapped in an explicit (object) cast. Any reference converts to object implicitly, so these casts do nothing, and they make it look as if a conversion is going on when none is. I am dropping both. I am not touching the place where getTagFromSelectedRow casts the Tag back to the concrete type, because that cast really is needed.

I am doing this together with similar cleanups in other forms: the UserProfile tag, redundant ToString calls, and the stray extra argument to String.Format. The compiled behaviour of this file should stay identical. The same Despachante instance ends up in Tag and in _selectedObject. No test should need to change. A quick check is enough: click a row and confirm the selected object is still the Despachante for that row.